Three string-assignment routines measure how many characters of pszSrc to take, then copy that counted run into the target string. They end on the wrong helper, eoj, so the strings they build are probably wrong or the module does not resolve. They should use the counted set-string helper the rest of the string code expects.

Each of the three routines works out num as ptr minus pszSrc, so num is how many characters to keep. Two of them then return self, and the third returns nothing. The last step hands self, pszSrc and num to eoj. In the first routine self is cast to ATL.gt* first. The other two pass it as it is. I believe eoj is not the routine that sets an ATL.gt string from a pointer and a length. csg is, so all three calls should go to csg with the same arguments.

I change only the callee. How num is counted and what each routine returns stay as they are. The same fix goes at all three sites so no path keeps the old call. I still need to check that csg's parameter types accept self at the two sites where it is not cast. A test should assign from a buffer with a known cut-off and check the target holds exactly num characters. It should also check that num of zero leaves an empty string, and that self comes back unchanged.